Saving function settings through api/ParamSettingApi/EditFunction is not atomic. If one row in a batch fails, for example when the same FuncCode is inserted twice, the rows saved before it stay in WangPu_Function. A failed save should leave the table unchanged and return an error.

Today the model's edit method builds the request from the settings XML, calls OnBeforeSave, and then calls base.Edit, with no transaction around them. Each statement probably commits on its own. A batch that inserts 'PFXHD' twice likely writes the first row before the second one breaks a uniqueness rule, and that leaves a partial write behind. The fix is to call db.UseTransaction before OnBeforeSave, so any deletes or inserts done there are covered too, and to call db.Commit only after base.Edit returns. I still need to check that a thrown error leads to rollback and not an open transaction. That probably happens when the db context is disposed, but it needs a look.

The existing test first inserts 'DKGZT' and checks it. I'll extend it to post a batch with a duplicate 'PFXHD'. The test should assert that the flag is "error" and that the table still holds exactly "DKGZT", which proves nothing from the failed batch was kept.